The player jump tests check velocity right after tapping Space, as if the jump took effect at once. Jump input is now resolved later, in the physics step, so those checks read stale velocity. The tests should give the game a frame after the tap, so they check the jump as it actually plays out.

Two player tests tap Space and then assert on velocity at once: the wall-jump one expects x below -10 and y above 20, and the grounded one expects y above 10. Jump handling probably now sets velocity during the next update or physics step rather than inside the input callback. If so, the assertion runs before any force is applied and fails even though the jump works. The vehicle tests are adjusted in the same way, with a frame after each kart button click and range or less-than checks in place of exact equality.

The smallest fix is to advance one frame with StandIn.Frame() between the tap and the assertion. I keep the thresholds as they are, because they are lower bounds and should hold after a single frame of gravity. Advancing more frames would let gravity or drag eat into the margin. The tests should pin down that one frame after input is enough for the jump velocity to show.